In CreateMesh.CreateFloor, the grey material for the upward-facing floor is held in a variable named `tmp`, which tells a reader nothing about what it is. Give it a descriptive name so the method is easier to follow. Behaviour must stay exactly as it is.

CreateFloor builds a Standard (Specular setup) material, sets its colour to a light grey of 0.8 on each channel, and passes it to drawMesh.DrawPolygon for the upward-winding copy of the outline. The downward copy uses CommentData.Instance.transparentMate. The grey material lives in a local called `tmp`, yet it is the actual visible floor material, not a throwaway. Next to floor and floor2 that name makes the method harder to read. I am renaming it floorMaterial, which says what it is and fits the comment above it.

This is a rename of one local, so the shader lookup, the colour, the DrawPolygon arguments and the object names all stay as they are. It has only three uses: the creation, the colour assignment and the DrawPolygon call. All three have to change together. No other code can refer to a method local, so nothing else in the file or project needs updating. No new test is needed. Existing scene behaviour should be unchanged: the floor is still grey on top and transparent underneath.